Heat pumps recorded under the vapour-compression category do not get the part-load EER curve (Method B, tables 13 to 16) in the cooling calculation, so their monthly EER is left unadjusted. They should be recognised as heat pumps here and wherever else heat pumps are singled out.

Right now the Method B block runs only when `gen_XML.categoria` equals `POMPA_DI_CALORE`. A generator whose category is `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE` skips the `RAFF_Funzionamento` selection, so `EER_Fc_gn(nMese)` keeps whatever value it already had. The project is settling on the vapour-compression name as the single heat-pump category, and the energy-grid code already builds `clPompaDiCalore` with it. The fix is to test that category here instead. I could accept both names with `OrElse`, but that would keep two labels for one kind of machine, and every other heat-pump branch would still be split between them.

So the same substitution has to reach the other places that test heat pumps: the asseveration prints, the system checks, the automatic print, the attestato and the water cut-off check. Another part of the same rename changes `OPACA` and `PRECALCOLATA` to `STRUTTURA_OPACA` and `STRUTTURA_PRECALCOLATA`. I still need to check how categories in saved XML projects map onto the enum. A test should confirm that a vapour-compression heat pump in cooling gets `EER_Fc_gn` set according to `RAFF_Funzionamento`, and that other categories leave it untouched.